The data-access class has two near-identical ExecuteReader methods: one takes only a SQL string, the other also takes a MySqlParameter array. Both run the query and return the first column of the first row as a string. The duplicated connection, command and error-logging logic means any fix to one can silently miss the other. I want a single implementation that serves both parameterless and parameterized calls. Existing call sites should keep compiling and behaving as they do now, returning "" when there are no rows or the query fails.

Right now the parameterless ExecuteReader opens a connection, calls PrepareCommand with a null parameter array, and runs the reader with CommandBehavior.CloseConnection. The second overload does the same thing but passes cmdParams through. That overload reads one row into sOut via reader[0].ToString(), closes the reader, clears cmd.Parameters, logs a MySqlException's Message and any outer exception's ToString(), and returns sOut, which stays "" on no rows or on failure. The only difference I can see between the two is which array reaches PrepareCommand. I should still confirm that the rest of the parameterless body matches before I fold them together.

My fix is to keep the first method, give it an optional MySqlParameter[] cmdParams defaulting to null, forward it to PrepareCommand, and delete the second method. I prefer this to keeping two overloads where one delegates to the other, because the default parameter already expresses "no parameters". PrepareCommand already receives null from the parameterless path, so a null array is an input it handles today. Existing calls of the form ExecuteReader(sql) bind to the new signature with null. Calls that pass an array, or explicitly pass null, also still resolve, so call sites need no edits. Anything compiled separately against the old two-method signature would need a rebuild, and I should probably check that nothing outside this project references it.

A test should cover four cases. A parameterized query should return the first column of its first row. A parameterless query should still work. A query with no matching rows should return "". A failing query should return "" and write to the log rather than throw.